The survival-logs view's list handlers (UpdateTabList, UpdateRoundList, UpdateDayList, UpdatePreparationList, UpdateSurvivalList, UpdateSystemList, UpdateMemoCategoryList, UpdateMapIndexList) still name their element types in the dotted nested form, such as Data.SurvivalLogs.Tab. Elsewhere in the ReduxUI layer these data types are referred to by single underscore-joined names, such as Data_Web_DifficultySelect_Preset. The view needs to use the same naming as the rest of the layer so that it lines up with its state lists and builds with the other views. How the handlers behave must not change.

Today the view subscribes to its state lists with ObserveReplaceWithIndex and passes each whole list to a matching handler. Every handler is typed as ObservableList of a dotted type like Data.SurvivalLogs.Round or Data.SurvivalLogs.MapPoint. Some handler bodies read the current log from ReduxFeature.GameDatumFeatureState.evt_CurrentSurvivalLogs to refresh the tab message. The preparation, system, memo-category and map-index handlers are empty. The bodies and the subscription wiring are not the problem. Only the parameter types are.

The cause is a naming mismatch. The other views in this layer already refer to their data by flat names, for example Data_Web_DifficultySelect_Preset and Data_Web_FuelGenerator_Item, and the brew state's lists are moving from Data.Web_Brew.Item to Data_Web_Brew_Item. So the survival-logs state lists are probably typed with the flat names Data_SurvivalLogs_Tab and so on. In that case the dotted parameter types either fail to resolve or fail to match the lists passed to them. I could put a using alias at the top of the file to map each dotted name to its flat one. That would hide the mismatch in one file, though, and leave two spellings for the same type, while the neighbouring files are settling on the flat names written out directly. So I am renaming each parameter type to its underscore form. I am also bringing in the JetBrains.Annotations namespace, as another file in this set does.

One edge case is Ability, which is used by both UpdatePreparationList and UpdateSurvivalList, so both must move to Data_SurvivalLogs_Ability together. The round, day and survival handlers share the refresh of the tab's time and date fields, and that code stays untouched. I still need to check the state class that declares these lists and confirm its element types match the new names exactly. Any other file that still uses a dotted Data.SurvivalLogs name needs the same treatment.

Checks should confirm that the view compiles against its state and that every subscription reaches a handler of the matching element type. A replace event on the tab, round, day or survival list should still rebuild the tab message from whatever log is current at that moment. The empty handlers should stay as they are.